The insert methods in the ObneBex namespace store the batch result in a throwaway local `rtn` and then return it on the next line. This is noise in otherwise short methods. The synchronous and async insert paths should return the helper's count directly and read cleanly, with the same behaviour as today.

Both the synchronous insert and `InsertAsync<T>` end the same way. They call `insertList<T>` with the db handler, the built SQL, the list and the property names, assign the int to `rtn`, and return it. In the async method the call is wrapped in `Task.Run<int>` and awaited first. The temporary adds nothing: no logging, no check, no change between assignment and return. Returning the expression directly is the minimal cleanup.

I keep the `await` in `InsertAsync` and do not return the task directly. The method returns `Task<int?>` while `Task.Run<int>` yields `Task<int>`, so the await is what lets the int convert to the nullable result. Early-return paths such as the `return 0` guard are left untouched. Nothing changes behaviourally, so existing tests for both methods should still pass. A check that the returned count matches the number of rows inserted covers both paths.